The explicit `IEntityFromRelation2.RelationId1` and `RelationId2` implementations on the role-hierarchy entity wrap `RoleId` and `ParentRoleId` in redundant `(int)` casts. These should be plain pass-throughs, so the wrappers read clearly and the mapping direction stays obvious.

Right now the two explicit interface properties cast to and from int in both the getter and the setter. RelationId1 maps to RoleId and RelationId2 to ParentRoleId. The interface properties are typed int and the setters assign `value` straight back, so the underlying fields are probably int already and the casts do nothing. If either field were a nullable int, though, dropping the cast would not compile. So I need to check the field types in this entity, and in any regenerated counterpart, before I simplify.

I keep the direction exactly as it is. The comment warns that swapping the two would reverse the role hierarchy, so only the casts go. Other generated entities probably carry the same wrappers and may need the same cleanup. A test should set RelationId1 and RelationId2 through the interface and confirm RoleId and ParentRoleId receive them, and the reverse for the getters.